The UI tests each create and show a new MainForm, and the start test wipes the user's DCmA settings folder to simulate a first start. The logger tests need one long-lived main window, as the real program has. The tests should share a single window, start from clean data each time, and stop deleting the settings directory.

Today TestSupport.StartMainForm loads settings, builds a new MainForm and shows it on every call. Each test then hides its form at the end. The start test goes further and deletes SettingDir before starting, so it runs as a "first start". That design breaks down once the logger tests depend on the form's background detection and timer. They need a single window that lives across tests, just as Program.Main creates one, and their Dispose waits on that same window to notice the unplug. I am changing StartMainForm so it creates and shows the form only once and then clears its data by calling deleteData with OK answered. Tests no longer own a form, so the trailing form.Hide() calls in this test and the data tests go away.

The start test cannot wipe SettingDir any more. The shared form may already be running, and the logger tests keep an Import folder under that directory. So I am renaming the test to StartShowsTheJapaneseTextsOnItsMenus and dropping the delete. Japanese should then probably be checked as the default only if nothing saved has changed the language; that still needs a look. The test keeps pinning the Japanese menu texts, the "Min" header in column 4 of dataGridSession, and the checked JpnToolStripMenuItem.